The top-band Settings button is still named btnSettingsOld, even though it is the live, only Settings button. It is wired to BtnSettings_Click and is used by layout, minimum-width and brand-placement code. The misleading "Old" suffix suggests dead or legacy UI. The field, its designer Name, and every reference should be renamed to btnSettings, with layout and behaviour left exactly as they are.

In this file, btnSettingsOld.Left is the right boundary for the octopus preview and brand slots. The octopus preview's available width is measured from previewSlotStartX to that boundary, less TopBandOctopusConfigGap. The brand's rightLimit also falls back to it when the preview is hidden or null. At the end of brand layout the button is brought to front so the brand never covers it. Nothing is wrong with the logic; only the name is misleading.

This is a pure rename, so I go for one consistent identifier across the field declaration, the designer initialisation (including the Name string "btnSettings"), panel12.Controls.Add, SetBounds in the top-band layout, and the two minimum-width calculations. I'm not adding an alias or keeping the old field, because a second reference invites drift. Every use is a compile-time reference, so the build catches any I miss. The Name string is a runtime concern, though, so I still need to search for "btnSettingsOld" in strings or Controls lookups elsewhere. A check should confirm that the button keeps its bounds, stays anchored top-right, still sits above the brand, and still opens Settings.